Under Mono on Linux, starting to watch a drive whose root is "/" fails because of /proc. The failure stops indexing instead of affecting only that drive. The failure should be logged, and the scan should still index the files on that drive.

In the loop over fixed drives, IndexerEngine creates a FileSystemWatcher for each drive and attaches the Created, Deleted and Renamed handlers. It then sets EnableRaisingEvents = True with nothing around it. Under Mono, a watcher rooted at "/" throws when it reaches /proc. That exception leaves the loop and probably takes the rest of the indexing start with it. So the user ends up with no index, even though the problem is only with live change notification.

I'll wrap just the EnableRaisingEvents assignment in a Try/Catch and log ex.ToString through IndexerAppLogHelper.LogText. I won't skip "/" by name or try to filter mount points, because any drive could fail the same way and this stays general. drvIndex still increments, so the watchers array stays aligned. The drive simply goes unwatched, which means later changes there are not picked up live.

A test should run the program in a mount namespace with an overlay root. It should check that DalriZo.sdf appears and that the files on the drive get IndexerFiles rows.